When an unlock message arrives for an entity id that isn't in the inventory's item list, the player still gets an unlock popup for something they can't use. Separately, a duplicate inventory object being destroyed tears down the shared singleton's listener and clears its entity database. Unlocking and cleanup should only affect real items and the live instance.

Right now `OnDestroy` always removes the `MessengerEventUnlockEntity` listener and clears `_entityDefinitionDatabase`, whichever object is being destroyed. If a second copy exists, for example one that gets discarded because `_instance` already points elsewhere, its destruction probably unhooks and wipes the live instance's state. Returning early when `_instance != this` leaves cleanup to the real owner. I'm comparing against `_instance` and not adding a flag because that singleton field already says who owns the state.

In `UnlockEntityId`, `ShowUnlockPopup` runs before the `Items.TryGetValue` check, so unknown ids still produce a popup even though `OnItemUnlocked` and the analytics event are skipped. Moving the popup inside that branch keeps all three effects together. The switch on `args.Type` still runs first and still throws on unknown types. Tests should check that an unknown id shows no popup, that a known id shows exactly one, and that destroying a duplicate leaves the instance still reacting to unlock messages.